The palette item option converter still reads JSON string values through the old `_Json.stringValue` helper. The other option converters are moving to one shared JSON element accessor for strings. This converter should use that same accessor too, so that string handling stays consistent and the old helper can eventually go away.

This converter takes the string form of a palette item. In `_canConvert`, once strict mode is confirmed, it takes the string from `_Json.stringValue(json)`. If that string is not empty, it checks whether `_ColorOptionConverterUtility._toColorOptionFromString` can parse it. In `_fromJson` it reads the string the same way and replaces an empty string with "_@_auto". Several sibling converters now call `_JsonElementExtension._getString` and `_isString` instead of the old `_Json` helpers. This file is one of the last holdouts, so the change is simply to swap both `stringValue` calls for `_JsonElementExtension._getString`.

The one thing to watch is that `_getString` must return "" in the cases where `_Json.stringValue` did, because both the strict check and the "_@_auto" fallback compare against the empty string. I still need to check that. A test should cover three inputs: an empty string, which should become the auto palette item; a valid color string; and an invalid color string under strict mode, which should be rejected.